Two validation helpers in the immigration procedure screen, ValidaCalMigActiva and ValidaConyugePeruano, keep their result in a local named `var`. That name is a C# contextual keyword and says nothing about what the value means, so the methods are harder to read and review. The locals should have names that say what they hold. The methods must keep exactly the same behavior.

Both methods declare a bool local called `var`, set it in a few branches, and return it. ValidaCalMigActiva sets it true when the migratory quality entry for Beneficiario.IdCalidad is active and false when it is not, and the default is false. ValidaConyugePeruano returns true straight away when the quality's Sigla is "FPB". Otherwise it loads the person's relatives through FamiliarListarPorPersona and returns true on the first match that passes the Peruvian checks. If nothing matches, it returns false. Naming a variable `var` compiles, but it reads like the implicit-type keyword and hides what the flag means. I'm renaming the locals to `activa` and `esConyugePeruano` so each name matches what the method answers.

I could also simplify ValidaCalMigActiva down to returning the Activo value directly. I'm leaving that alone, because this is meant to be a pure rename with no change to the control flow. Both locals are private to their methods, so no other code needs to change. Existing tests, or a quick check of the FPB path, the relative-match path and the no-match path, should still return the same values as before.